Copying the vehicle list for the selected service contracts leaves out every vehicle marked as not in service. People who paste this list into other documents need the whole fleet for those contracts, including retired or parked units, and they rely on the not-in-service date column to tell those units apart. Today that column is always blank because no such vehicle ever makes it into the copy. The copy should include all vehicles on the chosen contracts and show the not-in-service date where it applies.

The copy routine builds a query over Vehicle joined to VehicleType, ServiceContract and Customer. It limits rows to the selected contract IDs, which go in as parameters, and it also filters on NotInService=0. Each row goes into gvCopy, and the grid shows NotInServiceDate only when NotInService is true. Because of the filter, that test never passes, so the column is dead. The cause is the extra filter itself. Making the column meaningful only needs the query to stop excluding those rows. The contract-ID filter, the parameter binding and the ORDER BY by customer, unit and ID all stay as they are.

Dropping the filter has a side effect I need to handle. A NotInService=0 predicate also drops rows where NotInService is NULL, since NULL=0 is not true. Without it, NULL values can now reach the reader, and Conversions.ToBoolean on DBNull probably throws and would abort the whole copy. So for that column I'll use the project's Logic.Conversion.ToBoolean helper instead. Before relying on it, I still need to check that it turns DBNull into false. I'd rather do this in the read than write ISNULL into the SQL, because the project already has a conversion helper for reader values. I'm only changing the NotInService conversion here. The Suspended conversion stays as it is for now, though it probably deserves the same look.

A test should copy a contract that has an active vehicle, an out-of-service vehicle with a date, and one with NotInService NULL. It should check that all three rows appear in the copy. It should also check that only the out-of-service vehicle shows its date, and that the NULL row gives an empty cell rather than an exception.